The batch "clear project information" command (目录.批量清空工程信息) is only tested by opening its window, ticking a unit and pressing Cancel. Nothing checks what happens when the user confirms. We need coverage of the real clearing path. Ticking a unit also ticks its parents and their catalogs. Every ticked catalog, including the project root, loses its 工程特征- features and its 概况 overview, and each step is confirmed by the user. Unrelated properties such as 建设单位 must survive. Without this, a regression in what gets cleared, or in which catalogs get ticked, would go unnoticed.

Today the test builds a project with one unit, gives that unit a 工程特征-层数 value of "6", and runs the command. A timer finds the modal BatchDeleteCatalog form and ticks the unit's node in tvCatalog. It then clicks btnCancel and asserts the value is still "6". That proves the window opens on the right tree and that cancelling is harmless. It says nothing about what confirming does, which is the part users actually rely on.

I want the same setup to go through btnDel instead. To make the test meaningful, I add a sibling unit (安装) under the unit's parent, with its own 工程特征-层数. I also give the document root a mix of properties: a 工程特征 feature, 概况, and 建设单位. Afterwards the root should keep only 建设单位, and the unit's feature should be gone. The sibling's feature should be gone too. I understand the current behaviour to be that a ticked parent ticks all its child catalogs, so the sibling gets cleared even though only the unit was ticked. The comment on that assertion records that this is the existing behaviour, not something the test invents.

The tricky part is the confirmation dialogs. Deleting asks questions through message boxes, and each one runs its own modal loop. If I call PerformClick on btnDel inside the timer's Tick handler, the questions would pop up while that handler is still running. So I post the click with form.BeginInvoke, and the handler returns before the click runs. Each later tick first looks for an open MessageBoxForm with a "Yes" button, clicks it, and counts it. I set found as soon as the form appears rather than deriving it from FindNodeOf, because the node is dereferenced right after anyway. Setting it early also stops the delete from being queued twice if the form is still open on a later tick.

For the question count I assert at least 4 rather than an exact number. There are several ticked catalogs, and the exact number of prompts is a detail of the command that I don't want to freeze. What matters is that each clearing step asks first and the test answered. The test method is renamed to describe the confirm path it now covers.